The JalveVan request parameter types have unclear placeholder names. Clerk and Department use a type called `toDo`, and code references such as Customer, Inventory and InvoiceType use `vchtype`. These should get descriptive names so that the sync code reads clearly and is easier to maintain.

In the V160 purchase-arrival builder, the code creates `toDo { Code = ... }` for the Clerk and, when `DtypeInfo.DUserCode` is non-empty, for the Department. The name `toDo` says nothing about what the type holds. It is a simple wrapper around a code, so I'm renaming it to `CodeDTO`. The sibling shape `vchtype`, which is used for Customer, Inventory and InvoiceType, becomes `CodeReferenceDTO`. This is a pure rename. The Clerk still falls back to an empty string, and the Department guard keeps working as it does now.

The rename happens on the SDK parameter classes, so every call site in V120, V160 and V170 has to switch at once. That includes the fully qualified `global::RALDALIN.SDK.JalveVan.Param` usages, or the build breaks. I need to search for any remaining references, and also check whether a serializer depends on the type name. It probably doesn't, because the property names stay the same. A test should confirm that the serialized request JSON is unchanged.